The hotspot editor fails on bad or missing input. If the picture width or height box holds something that is not a whole number, generating code or opening the preview throws instead of telling the user. Exporting such a value writes it to the settings file, which probably breaks the next import when it is parsed. Clearing a link or hover text and then exporting does not carry the empty value through, so a re-import does not give back what the user saw. Bad input should show a format error message. Exported files should round-trip cleanly.

Today the export handler deletes the target file and then calls SaveData. SaveData writes the hotspot count, path and url, and writes picWidth and picHeight exactly as typed. Then for each hotspot it writes link and mou only when the control is found and its text is not empty. The code-generation handler calls GetCode and then checks the height twice with int.Parse(textBoxPicHeight.Text) > 150, once for the base shop mode and once for the remove-gap mode. The preview handler also calls GetCode with nothing around it. So any non-numeric size, or probably any other field GetCode parses, ends in an unhandled FormatException.

There are two causes. Nothing between the text boxes and the parsing handles a bad format, and the export and import sides disagree about what gets written. The load side parses the sizes, so writing "abc" for picWidth puts a value in the file that cannot be read back. Skipping empty link and mou texts means the file has no key for a cleared field. What import then does with a missing key still needs a look, but it probably leaves stale text in place or falls back to a default. It does not restore the empty string the user exported.

For the generate and preview paths, I wrap the GetCode call in a try/catch for FormatException. It shows "输入格式错误" and returns before any wrapper or preview window is built. Validating every field inside GetCode would be more thorough, but it would spread checks through code I don't need to restructure. One catch at each call site covers whatever GetCode parses. The two height comparisons come after GetCode, so I switch them to int.TryParse with a shared heightValue. A height that does not parse then just skips the file-mode wrapping. On export I write picWidth and picHeight only when int.TryParse succeeds. Writing a default would invent a value the user never typed. Leaving the key out lets import keep whatever it falls back to. For link and mou I drop the non-empty condition and keep the control-found check, so empty strings are stored explicitly.

Deleting the file before SaveData is still needed, because a skipped size or a missing control must not leave an older key behind. I rewrite that comment, since the old reason about skipped empty texts no longer holds. The catch only covers FormatException. Whether GetCode can throw anything else, such as an overflow on a very long number, is worth checking separately. int.TryParse accepts negative values, and those pass through as before. Only the > 150 test uses them here.

Tests should cover these cases. Generating code and previewing with a non-numeric width or height shows the message and builds nothing. A numeric height above 150 still takes the file-mode branches. Exporting with an invalid size produces a file without that key, and the file imports without error. Exporting with a cleared link or hover text writes an empty value that comes back empty on import. Export followed by import with all fields valid reproduces every field.